Right now the job-line entity is keyed on JobNo alone. A job with several lines therefore maps only one of them, and its other lines are lost or collide when read or tracked. Each line of a job needs to map as its own row, told apart by JobNo together with JobLineNo.

The class marks only JobNo with [Key], and the doc comment says so: JobLineNo does not make rows distinct, so only one line per job is mapped. With that single key, Entity Framework treats every row sharing a JobNo as the same entity. Queries probably return repeated copies of the first line, and change tracking cannot hold two lines of one job at once. The data is naturally keyed by job and line. I want a composite key of JobNo plus JobLineNo. The attribute style needs an explicit ordering, so I add Column(Order = 0/1) on both properties and import System.ComponentModel.DataAnnotations.Schema. This follows the same pattern used on the other entities being fixed, such as tSalesReceiptLine.

The doc comment has to be rewritten to describe the new key. Any code that calls Find with a single JobNo value, or that relies on one line per job, still needs a look. Find now needs both values, in the key order. If the model builds migrations, the primary key changes, so that needs checking too. A test should load a job with two lines and assert that both lines come back distinct, with their own JobLineNo and SalesOrderNo values.